The add-in's classes declare their loggers with the unclear name ISomeLog/SomeLog, which reads oddly and differs from ordinary logging code. Every class should use a plain, conventional logger type and name, so the logging code is easier to read and keep consistent.

Today each class, Connect among them, declares `protected static readonly ISomeLog SomeLog = LogHelper.GetLog()`. Connect writes "OnConnection", "OnStartupComplete" and "OnBeginShutdown" through `SomeLog.Info`. I want the field typed as `ILog` and named `Log` everywhere, with the message text left exactly as it is. I need to confirm that the type `LogHelper.GetLog()` returns can be assigned to `ILog`; the helper or its return type probably has to change alongside. The fields are protected, so any subclass that reads `SomeLog` has to be updated in the same pass.

A field named `Log` can clash with members that already use that name. `MailSavingLogicWorker` has its own `Log(...)` formatting method, which it calls to record progress steps. A field and a method with the same name cannot sit in one class, so that method needs a new name and all its call sites must follow. I should search the other classes for the same clash. The check is mainly that the project builds and that log output carries the same messages and levels as before.